StatsTests carries a comment saying it is kept out of the build until the test project references the Bralenix program, and its test builds its own throwaway database and program setup inline. That setup is repeated in other test files. The comment should go, and the test should reuse one common way of opening fresh data. That keeps the tests consistent, and any fix to the setup then reaches every test.

The stats test currently does everything itself before it reaches its assertions. It makes a temp folder prefixed "sts_", copies the shipped BralenixDB.sdf there and points DataDirectory at it. It sets gstr_lng to "EN" and gstr_appli, initialises culture, fonts, colours, design, texts and messages, and then calls m_bnd.sub_bnds_open. It never sets gstr_year. It also never arms the dialog answerer, so a modal message box raised while the binds open could hang the run. I'm moving that whole sequence into TestSupport.OpenData. It sits beside AnswerDialogs, in the module that already handles modal boxes. It also sets gstr_year to the current year, calls AnswerDialogs before opening the binds, and returns the folder path. TestSupport needs Imports Bralenix for this.

I prefer one shared function to trimming each copy, because the next gap found in the setup then gets fixed once. The test itself reduces to a single call. Its Year(Today) logic and the new tbl_cust rows stay as they are. The stale "kept out of the build" header comment goes here and in the SqlServerCe test file. Any other file with the same guard or the same inline setup probably wants the same treatment, so that still needs a look. A test using OpenData should show that each run gets an isolated database copy, and that the year-versus-previous-year figures still come out right.